In imperial mode, unit weights in the DYNA soil layer table come out wrong. A value typed in imperial units is stored as a much smaller kN/m^3 value, and stored values are shown as much larger numbers, so the data and the display disagree with the real soil. Separately, Poisson's ratio accepts 0.5 and higher, which are not valid for soils. Both need correcting so stored layer properties stay physically meaningful.

When the view is imperial (view.isUnit is false), the edit handler for unit weight divides the typed value by 156.834 before storing it as kN/m^3. UpdateTable then multiplies the stored value by 156.834 for display. These two steps undo each other, so display and edit agree. But each is the inverse of what the factor means, even though the comment matches the code: an imperial entry should be multiplied by 156.834 to get kN/m^3, and the stored value divided to display it. I will swap the operations in both places and fix the comment. Both sides have to change together, or a value written and read back would drift by the factor squared. Thickness and velocity are converted only on the display side in the lines I see, and I am leaving them alone.

For column 4, the check accepts any prat greater than 0. I am adding an upper bound so that only values strictly below 0.5 are accepted. At 0.5 the material is incompressible, and above it the value is not physical. The lower bound stays strict, and the comment is updated to match. Tests should cover two things. First, an imperial entry should be stored as the typed value times 156.834 and display back as the typed value. Second, a Poisson's ratio of 0.5 or 0 should be rejected, while 0.3 is accepted.